Guild list rows seem to be built from a copy of the whole guild list window rather than from the row's own template. Each row then carries extra parts, including the list's search box. A row should hold only its own parts, and a test should catch this.

The test already lists the heir's guild after the leader hands it over. It waits with RunUntil for a GuildListObj whose m_LabelLeaderName ends in ":Heir", then checks that m_LabelMemberNum starts with "1/". None of that checks what the row is actually made of. If rows are instantiated from the wrong prefab or parent, they would still show the right labels and pass, while each one quietly carries a copy of the window, including its m_InputStr search field. That wastes objects and can catch input meant for the real search box.

The assertion I want runs on that same row: none of its UIInput children, inactive ones included (GetComponentsInChildren with true), may be named m_InputStr. Matching on the name keeps the check narrow. A row could fairly own some other input, so "no UIInput at all" would be too strict. Row construction probably needs fixing as well; that code still needs a look.